Payment results in the payment manager are passed around and checked as bare integers: 1 for success, 2 for failure (from the iOS callbacks), -9 for a user cancel and -1 for "no result". Anyone reading or changing the payment flow has to guess what each number means, and a wrong literal would silently change whether a purchase is recorded or rewarded. I want every producer and consumer of a result code to use named values, with behaviour exactly as it is today.

Today `OnPayHandleResult` takes an integer `resultCode` and decides three things from it. A value of 1 counts as success and bumps the success counter through `SetPaySuccessTimes`. Anything other than -9 or -1 gets written through `SavePayRecord`, with the success flag again derived from `== 1`. The callback `payCallback` is invoked with `resultCode == 1` as its boolean. The producers are scattered. The confirm dialog's cancel branch calls `OnCancel(-9)`. The no-argument `OnCancel()` and the declined branches of `mPayListener.OnStart` call `OnCancel(-1)`. The "already got the item" path calls `OnPayHandleResult(1, -1, -1)`, and the fallback at the end of the start flow passes -1. In the SDK bridge, the iOS fail and success handlers pass 2 and 1.

The problem is not a wrong value but an unreadable one. The distinction between -9 and -1 matters, because both skip `SavePayRecord`, yet they come from different situations. The numbers themselves never say which is which. The Chinese comments help locally, but the check in `OnPayHandleResult` has no context at all.

I'll introduce a small `PaymentResultCode` holder with `PAYMENT_SUCCESS`, `PAYMENT_FAILED`, `PAYMENT_CANCEL` and `PAYMENT_NORESULT`. Their values must equal 1, 2, -9 and -1 respectively, so every comparison behaves identically. I'm choosing integer constants rather than a C# enum, at least for now. `resultCode` is an int parameter, and the SDK bridge and possibly native callbacks hand over plain ints. An enum would force casts at every boundary and change method signatures that other code may call. Constants let me swap literals one-for-one without touching any signature.

The trickiest part is not confusing the two negative codes. -9 only appears on the explicit cancel from the confirm prompt. Every other decline or empty path uses -1, and I must map them to CANCEL and NORESULT without mixing them up. The -1 arguments for `chargeId` and `nums` in calls like `OnPayHandleResult(..., -1, -1)` are not result codes and must stay as literals. The same goes for the `curInfo == null ? -1 : ...` fallback. Besides this file, the iOS handlers in the SDK bridge need the same replacement. Any other platform bridge or caller that passes raw result integers to `OnPayHandleResult` or `OnCancel` probably exists too and still needs a look.

A test should pin down that behaviour is unchanged. Success must still increment the success count, save a record marked successful, and report true to `payCallback`. Failure must save a record marked unsuccessful and report false. Both cancel and no-result must skip `SavePayRecord` and report false. A simple assertion that the four constants hold 1, 2, -9 and -1 guards against someone renumbering them later.